When a robot's order model form is closed and reopened, or the robot is reloaded, the form opens with its default arrangement rather than the way the user last left it. The form should return to the layout the robot's order was last shown with. Users should not have to rearrange it each time.

Today, when the form is given a robot, it clears `_Robot`, calls `Order_Entry_Basic_Form1.NewForm()`, then sets `DataContext`. On every form change it copies the order into the robot with `Order.Load(Order.Save())` and calls `NotifyObjectStateChanged`. Only the order data travels with the robot. The form's layout is never stored, so it resets each time. I will give `Robot` a string property holding the serialized layout. On each change I will write `SaveLayout().ToString` into it, next to the order copy, so it persists however the robot is persisted. That part of `Robot` still needs a look.

On load, I restore the layout right after `NewForm()` and before `DataContext` is assigned. This means the reset does not wipe it, and `_Robot` is still Nothing, so the change handler probably won't echo the restore back into the robot. I only restore when `g.IsRobot` and the stored string isn't Nothing or empty, which covers robots saved before the property existed. A test should round-trip a layout through the robot and check that one with no stored layout still opens.